The session tests need to cover the simulated i500's advanced motor setup. In that case the modal dialogs come from clicking a button in the settings tab, not from a named command. The current helper that answers the dialogs on top only works after running a command by name. Tests must be able to answer the dialogs that any user action opens.

Right now Answer(commandName, answers) puts the answers in a queue and starts a 50 ms timer. It then calls Run(commandName) synchronously. Each timer tick hands the form on top to the next answer, and the answer is dropped once it returns true. All of this is tied to Run, so a test that clicks btnInitializeSpeedSCASM in the advanced motor setup has no way to get its dialogs answered. I want to keep the queue and timer in one place. So I'm moving the body into an overload that takes an Action and calls action() where Run was called. The string overload then just forwards () => Run(commandName). Existing callers keep their behaviour, and nothing is copied.

One thing to check: the action has to block, like Run does, while the dialogs are modal. Otherwise the timer is disposed too early. The new i500 use case should show that its report dialog gets answered after the button click.